Clients send the Authorization header as "Key <value>", and VerificarKey and the upload actions accept that form. ConsultarFarmacia, ConsultarTasa and ActualizarDatosFarmacia answer the same header with Unauthorized, so a client has to send its key in two formats depending on the endpoint. All of these endpoints should accept the header in the same way. ActualizarDatosFarmacia should also stop returning the raw exception text in Detalle and give the same generic message as the other actions. A failed rate query should surface as an error, not come back looking like a valid rate of zero.

Right now three actions read the Authorization header with ObtenerHeader("Authorization") and use the result unchanged as the key: the pharmacy lookup, the rate lookup, and ActualizarDatosFarmacia. VerificarKey and the upload actions take the same header and remove the "Key" prefix and spaces first. So a header that VerificarKey accepts gets Unauthorized from these three. The cause is just inconsistent parsing. The simplest fix is to apply the same Replace("Key", "").Replace(" ", "") chain in these three places so every action normalizes the header the same way. A shared helper would reduce duplication, but the other actions already inline this chain, and changing them is outside what I need here. Since the header now goes through the same chain everywhere, any edge cases in that chain apply to these actions exactly as they already do to VerificarKey.

ActualizarDatosFarmacia puts ex.Message into Detalle in two catch blocks: one inside the async work and one around the whole action. The other upload actions don't do this. I'll put the fixed text "No fue posible atender la solicitud, intentar más tarde" in both places and keep the 500 status and "Ocurrió un Error". In the repository, ConsultarTasa logs the error and returns 0m, so a failure looks like a real zero rate. I'll have it log and rethrow, and update its doc comment. I still need to check that the rate action's error path handles the rethrown exception the way I expect.

The tests need updating. The test that asserts ConsultarFarmacia rejects a "Key "-prefixed header should now expect OK, and its name should say that both endpoints strip the prefix. The rate test should send "Key " + clave and still get 36.5. The subscriber test should expect OK on the PUT to api/ActDatosFarmacia/false and check that bfarmaciasuscriptor really becomes false. A request with an unknown key should still get Unauthorized.